The UI test harness answers every modal dialog that opens, including error message boxes, and then carries on. A test can therefore pass while the app shows an error, such as when opening the export folder or a link fails under Mono. Any dialog whose title or text contains "エラー" should fail the test. The dialog should still be closed so the run does not hang.

Today `Answering` polls for modal forms on a tick. It records each one's title, plus the MessageBoxForm's `msgbox_text` when that field exists, into `seen`. It then dequeues the next answer, or closes the dialog with OK or No once the answers run out. Nothing checks what the dialog says, so an error box is silently dismissed. That hides real failures. The tests that now click "Yes" to open the export folder and click the portal link would pass even if the app caught an exception from `Process.Start` and reported it. That matters because those calls now go through xdg-open on Mono.

I'll check the just-recorded entry for "エラー" in either the title or the body. When it matches, I'll set `failure` if it is still empty, and only then. `failure` is probably already rethrown after the action, so the first error is the one reported. I won't throw inside the tick. The answer should still be returned so the modal loop unwinds and the test doesn't hang. A test should confirm that an error box fails `Answering` while later dialogs still get answered.